The ERP customer sync job misbehaves in two ways. A customer field that contains a curly brace makes the sync fail. A customer code that already exists under another tenant is treated as already present, so the current tenant never gets the row inserted and the other tenant's record gets updated instead. The sync should insert and update customers only within the current tenant, and field contents should not break it.

The job builds a SQL batch that fills #tempFromErp4Customer with literals built from each dictionary value through SqlText. It then runs an insert and an update against LantaviaCustomer that use '{0}' as the tenant placeholder, so the whole text probably goes through string.Format afterwards. Any literal { or } in customer data then collides with that formatting and probably throws or corrupts the statement. The cleanest fix is to double the braces in each value as it is embedded, right after SqlText. That way the formatting step turns them back into single braces and the tenant substitution stays as it is. I add the null-conditional so a null SqlText result still concatenates as an empty literal.

The second problem is the left join on CusCode alone. A matching code under any tenant sets b.id, so the insert's "b.id is null" filter skips it, and the update's "b.id is not null" branch touches the foreign tenant's row. I add b.TenantId='{0}' to both join conditions rather than to the WHERE clause, because filtering in WHERE would break the null check that the left join relies on. Tests should cover the same CusCode under two tenants, where each tenant gets its own row and the other is left untouched, and a customer name containing braces, which should sync verbatim.